The splash screen still calls the game "Math Dungeon" in both English and Chinese, but the game is a math quiz, so its title should read "Math Quiz" / "數學測驗". Buttons built by the scene builder also differ. Plain buttons such as Play offline and the quiz's O and X get a UIButton and a collider. Buttons carrying a behaviour, such as Retry with LoadScene, go down a separate path. Every caption button should be reachable by touch in the same way, so player-driven tests can press any of them.

Today Scenes.Button<T> branches on whether T is UIButton. Only in that case does it create the object through Build.Add<UIButton> and add a Collider. For any other T, such as LoadScene on the offline alert's Retry button, it calls Build.Button<T> instead. I would still need to check what that helper attaches, but probably not the same UIButton-plus-Collider pair. The sprite, position and caption label are then shared. The typeof checks and the "as T" cast make this hard to follow. They also leave behaviour buttons possibly built differently from plain ones.

I want one non-generic Button that always builds the touchable base: UIButton, Collider, a "button" sprite, the caption label, and the local position at the given x and -200. It returns the GameObject. The generic Button<T> then becomes that call followed by AddComponent<T>(), so Retry gets the same base plus LoadScene. I prefer this to keeping the branch and copying the collider line into the else arm, because a single construction path cannot drift.

The edge case is callers that still write Button<UIButton>. Under the new shape they would get a second UIButton stacked on the first. So the Play offline call here and the O and X buttons in the quiz scene move to the plain Button. The splash title's label text and its AlternativeTerms entries change together, so both languages agree. A test should run the start as a player and press Play offline, Retry, O and X. It should fail if any of them is missing or not active on screen, and it should check that the splash shows the new title.